The tool is meant to run under Mono on Linux as well as on Windows, but writing the tests exception report fails there. The report code builds a Windows access rule from the current user name, and Mono cannot map a Unix user name to a Windows account. So a test failure ends in a second failure instead of a saved log. The report should be written on both platforms, still appending to earlier entries and still locking the file while a report is written. The start and end of a compliance test run should also be handled in one place for both window and console runs.

Today `SaveApplicationErrorReportToFile` creates a `FileSecurity`, adds a write rule for `WindowsIdentity.GetCurrent().Name`, and opens `TestsException.log` in the startup folder with the `FileSystemRights` overload of `FileStream`. The comment beside it already says the rule only applies when the call creates the file. Appending to an existing log keeps whatever ACL the log already has. So the rule does little even on Windows, and under Mono building it throws, because Mono cannot turn a Unix user name into a SID.

In the other files I fix the same problem by guarding `AddAccessRule` with `Environment.OSVersion.Platform == PlatformID.Win32NT`. I could do that here too. But given how little the rule adds in this method, I'd rather drop the ACL and open a plain `FileStream(appFilePath, FileMode.Append, FileAccess.Write, FileShare.None)`, as I do for the saved file in the dialog code. `FileMode.Append` only accepts write access, so `FileAccess.Write` is the right choice and not `ReadWrite`. Append mode still keeps earlier reports, and `FileShare.None` still locks the log while one report is written. Once the ACL is gone, the `System.Security.Principal` and `System.Security.AccessControl` usings become unused here, so they go. I'll update the comment to say why the stream is plain.

Separately, I want one entry point and one exit point for a run. `RunTestsExecutionPrerequisites(firstTest)` sets `_currentTest`, resets `AppShouldFinish`, and clears `ComplianceTestLogger.Logger`. It hooks the logger's request and response handlers onto `MeDiag.Channel`, then starts `CmpTestsWorker` when there is a window (`_diag`) or calls `StartThread` for the console. It checks `Contains` before adding each handler, so starting a second run without a clean end does not log every frame twice. It skips the hook when the channel is null.

`EndCmpTestsExecution` undoes the hooks and reports the end through `_processStatus` when that is set. When `GenerateExtendedReport` is on and there is a window, it opens `ComplianceTestReport` through `_diag.BeginInvoke`, because the end may be reached on the worker or pool thread. The report dialog only shows if its `UserDialogResult` is OK, and the `using` disposes the form either way. The existing start and stop code paths probably need to call these two methods instead of doing the work inline. I still need to check every caller so that each run reaches the end method exactly once, whether it finishes or breaks. Otherwise the handlers stay attached to the channel.

A test should check three things. Under Mono, saving the exception report twice produces one file holding both entries, with no exception. On Windows the same call still works. A second writer is refused while the stream is open. For the run helpers, starting two runs in a row should leave each handler on the channel only once, and ending a run should remove both. A console run must not try to open the report window.